The unit test step parsers in this part of the `UnitTest` class each declare their own private state (`_Database`, `_BillGroupEntities`, `_PayGroupEntities`) next to the parsers that use them. That scatters the class's shared state across a file that is only one part of a partial class. The wanted outcome is one place for these declarations, with no change to how the steps behave.

`UnitTest` is a `Partial` class, so its fields can live in any of its parts. Right now three of them sit among the step parsers: `_Database` at the top, `_BillGroupEntities` just before `ParseBillGroupStartStep`, and `_PayGroupEntities` just before `ParsePayGroupStartStep`. These parsers still use the fields, for example `_PayGroupEntities.Clear()`. So I am taking the declarations out of this file, not dropping them. Each one must be declared exactly once in another part of `UnitTest`. If it is missing, or declared twice, the build breaks. I prefer moving them to renaming them or turning them into locals, because the bill group is meant to outlive a single step: billing does not empty it.

None of the three declarations here has an initializer. So wherever `_BillGroupEntities` and `_PayGroupEntities` get created, probably in the constructor, still needs a look, so that `Clear()` never runs on `Nothing`. A test should run a bill group start, then resident steps, then two bills without a second start, and confirm that the second bill reuses the same residents. It should also check that a pay group start still clears the pay group.